The thresholds class's ClearTriggers and MakeAllSensorsIrrelevant are plain public methods. Code that holds the thresholds only through the IThresholdsAndScaleFactors interface cannot call them. The new native digitizer configuration works that way. These two operations should be part of the interface contract and callable through it.

ClearTriggers goes through every input in Inputs. It sets StartThreshold to 20000000, which is the same start value CreateStandard gives inputs without a start trigger, and sets StopThreshold to 0, along with whatever else happens in the part of the loop not in view. MakeAllSensorsIrrelevant sets RelativeStopThreshold to 0 for each input. Neither method is bound to IThresholdsAndScaleFactors. DigitizerRawConfiguration exposes its Thresholds property as that interface type, so a caller working through it cannot reach these operations. I add Implements clauses for both methods. The interface also has to declare ClearTriggers and MakeAllSensorsIrrelevant, so I still need to check that file.

I also type the loop variable explicitly as DigitizerInput. Inputs probably yields that type, but the explicit type keeps the indexer calls clear even if Option Infer is off. Behaviour should not change. A test should call both methods through an IThresholdsAndScaleFactors reference and check the resulting thresholds. For ClearTriggers that means start at 20000000 and stop at 0. For MakeAllSensorsIrrelevant it means the relative stop threshold is 0 on every input.